In the example host, tapping a level button in the menu does not do what the same tap does in the game. The level buttons should reach the menu's level handler, like their OnClick does in Unity, so menu-to-level playthroughs can be scripted.

The scene builder creates the level buttons under the levels panel's container (levelsScript.panelsContainer) and stores them in menu.levelButtons. The host's click command is changing so that, when the object at PATH has no METHOD, it walks up through the parents to the nearest object that has it. From the container, that walk goes through the levels panel and the canvas. It probably never reaches menuObject, where the menu script that owns the level handler sits. So a click on a level button either finds no receiver or lands on the wrong one.

The simplest fix is to create each button under menuObject.transform, so the walk up finds the menu's handler first. I would rather do this than teach the host a special case for level buttons. The catch is that the buttons' paths change. Any saved command scripts that click "…/Container/LevelN" must be updated. I also still need to check whether anything lays the buttons out under panelsContainer. A test should click a level button by its new path and check that the level loads. It should also check whether a locked level shows "takes no tap", which holds only if the menu makes locked buttons non-interactable or switches their Button off. That part still needs a look.